In numeric-input mode for floors, the shape defined in the attribute editor doesn't follow the pointer. A click on the board places something whether or not a shape has been set up. I want the shape to appear as a preview under the pointer once I confirm the sizes in the attribute editor. Each left click should then place one copy, so identical floors can be laid quickly and no stray click places an unintended one.

Today the Case 35 branch of the main click handler sets drawFlag to True, calls YukaKabeSutiNyuryoku, then sets drawFlag back to False. That places the shape right away from whatever WWxx1–WWyy2 happen to hold, even before the attribute editor has been confirmed. It also leaves nothing for MouseMove to draw as a preview. The fix is to prepare the preview when 設定 is pressed in zokuseihensyu. After ZahyoHenko (skipped when SutiNyurokuData(20) is 1), I load WWxx1–WWyy2 from WWork. I fill ptSakuzu with the scaled corners as offsets from the click point and set SutiNyurokuDataCount. I set drawFlag to True and park ptEnd off-board. The click handler then simply exits while drawFlag is False. After placing, it resets ptEnd instead of clearing drawFlag, so further clicks keep placing.

Edge cases: rotated shapes take their corners from SutiNyurokuZahyo when SutiNyurokuData(17) is nonzero. Walls (WorkSentakuSyile 1 or 9) need only start and end, so the count is 2. Triangles drop one corner chosen by SutiNyurokuData(16), giving 3. The test should check that a click before 設定 places nothing. After 設定, there should be four points, with ptSakuzu(1) at (3640, −2730) scaled. Two clicks should yield eight floor rows whose extents match both placements.